When the invoice preview report builds its dataset and one of the per-table queries fails, the user sees the error message, but the report still goes on and prints with that table empty. The resulting invoice looks complete but is missing rows, which is misleading and can lead to wrong printed documents being handed out. Any failure in any section should stop the report: the user sees the error, and nothing is printed or previewed from partial data. The documentation on the dataset-building method should describe this behaviour too.

GetInvoiceEditedSourceYGridDtos builds an InvoiceY_DataSet section by section. Each section fills one table using its own connection and has its own catch block that shows ex.Message in an XtraMessageBox with the "خطا" caption and then simply falls through to the next section. The summary comment says this on purpose: the report can still print without the failed table's rows. That is the root of the problem. Swallowing the exception leaves a half-filled dataset that looks valid to whatever binds it to the report.

The smallest fix that matches the method's current shape is to return null from each of the seven catch blocks right after the message box. Then the first failure ends the method, the user sees exactly one error instead of possibly several, and no partial dataset escapes. I could instead rethrow, or collect errors and decide at the end. But rethrowing would push UI handling to callers that currently expect this method to handle it, and collecting errors adds state for no gain when any failure means we abort anyway. The sections probably sit inside using blocks for their connections, so returning from inside the catch should still dispose them properly. That is worth confirming for each section. Tables already filled by earlier sections are simply discarded with the dataset.

The summary comment has to change to say null is returned and the report is not printed. The caller of this method also needs a look. It must check for null and skip binding, previewing or printing. If it passes the result straight into the report, a null would turn a visible but silent data loss into a crash. A test should force each section's query to throw in turn. It should check that the method returns null and that only one message is shown. Then it should check that the calling path prints or previews nothing.